The Android activity compares the OS version with raw integer casts and magic numbers (29 and 26) before using BlendModeColorFilter and notification channels. These checks should use the named Android version codes. That makes the intent clear and lets tooling recognise the guards.

Right now two guards cast Build.VERSION.SdkInt to int and compare it against literals. One guards the BlendModeColorFilter path for the toolbar navigation icon, which is the API 29 path. The other guards notification channel creation in CreateNotificationChannel, which needs API 26. The behaviour is correct, but the bare numbers only make sense because of the nearby comments. Lint-style API checks probably can't tell that these branches protect newer APIs. I'll compare the enum directly against BuildVersionCodes.Q and BuildVersionCodes.O. Those correspond to 29 and 26, so the thresholds and the >= direction stay exactly the same. I won't add helper methods or constants because the named enum values already say what is meant.

The edge cases are the boundary levels themselves. A device on exactly API 29 or 26 must still take the newer branch, which >= keeps. Other files in the project probably use the same int-cast pattern, so I'll search for them and convert them the same way. A test should pin down that each branch is chosen correctly just below, at, and above its threshold.